Today the host add-in has to wire up the sync machinery itself. It must initialise settings for the Outlook profile, build the calendar and contacts synchronizers with their dialogs and folder managers, hook Outlook's events and kick off start-up. That makes the sync core hard to start anywhere else, including test hosts. The host should instead hand over the Outlook application once and let the sync side do the rest.

The log levels have also been renamed to Trace and Debug, so debug logging must now follow those two levels.

The sync scheduler class keeps its collaborators in static state: the Outlook `Application`, a UI service, calendar and contacts folder managers, the CalDAV and CardDAV synchronizers, the explorers collection and a start-up timer. It probably relies on the host to fill all of these in. The new CalDavSync takes its UI service, folder manager and logger through its constructor, CardDavSync its folder manager and logger, and tests build CalDavSync directly with a dialogs double and a CalendarFolderManager. So the natural place to assemble the production versions is inside this class, behind one static entry that takes the Outlook application. The host then only calls it, and the wiring no longer sits in host code.

Order matters inside that entry. The settings provider is initialised with `application.Session.CurrentProfileName` before anything can read settings. After that come the WinFormsUIService, the two folder managers, both synchronizers and the auth service on SynchronizerFactory. I keep `_explorers` in a field rather than subscribing NewExplorer on a temporary, because the event subscription probably needs a live reference to keep firing. Quit goes through `ApplicationEvents_11_Event` because that is how the interop exposes it, and I also subscribe to the settings-saved event. The timer comes last (interval 1000, enabled at the end), so its tick, which creates the component container, only runs once all handlers are attached.

Separately, the debug-log flag still compares against `LogLevel.Full` and `LogLevel.Normal`, which no longer match the renamed levels. It should be true exactly for Trace or Debug. The existing guard that skips this when `oldGeneralOptions` is null stays, and I still need to check the rest of the project for other uses of the old names. A test should pin the flag mapping, true for Trace and Debug and false for the rest, and should check that synchronizers built this way produce the expected folders, as the folder-sync tests do.